The bottomwidget tag helper always drops its own wrapper element, even when the markup sets a tagname. Because of this, the id, class and style set on it never reach the page. When a tagname is given, the widget copies should be wrapped in that element. Without one, output stays as it is today.

Right now the bottomwidget helper builds one copy of the child template per widget that has a title. It then sets output.TagName to an empty string unconditionally and still calls NullAttribute for id, class and style. With an empty tag name, Razor writes only the content, so those attributes are silently lost. The helper exposes a TagName property, but it is ignored here. The left-column helper and a couple of others have the same hardcoded empty tag name, so I'll apply the same fix there too for consistency.

The fix is to use TagName when it is non-empty and keep the empty string otherwise. string.IsNullOrEmpty covers both the unset (null) case and an explicit empty value. A whitespace-only tagname would still pass through, and I'm leaving that as is. I'll update the header comment to match. Tests should check two things: without a tagname the output is just the copies, and with a tagname such as div the copies are wrapped and the id, class and style appear.